Objects on Home's persistent canvas (panels, notifications, golf's results and end-game panels) are each filled by hand, and the whole persistent root is filled again afterwards, so the same objects can be filled more than once. Golf and pool also each carry their own copy of the loading-results overlay. Persistent objects should be filled once, through one path, and the overlay built once.

Right now `Panel<T>` calls `SceneFiller.Fill` on each new panel, the notifications setup fills its own object, and golf's `HomeGolf` fills the loading overlay and the end-game panel. The Home setup then calls `SceneFiller.Fill(persistent)` after the area hooks run, and that root probably contains all of these. The comments justify the per-object calls by saying kept objects miss the scene's filling. The result is filling scattered across files and very likely applied twice, and I can't count on `Fill` being harmless when repeated.

I'll take out every manual fill here, in golf, and in the Home setup, so filling of the persistent objects happens in one place. That shared path has to actually reach objects kept across scenes, and I still need to confirm that in the filler itself. I'll also move the duplicated loading overlay into one shared builder that keeps the existing guard on `canvas.Find`, and golf will use the shared layer helper in place of its own `GolfLayer`. A test should check that each persistent panel's fields get filled exactly once, both on first load and when Home loads again.